Callers of CheckEnvAndFiles on IPkgValidityCheckComponent cannot tell from the signature that its `params string[]` stands for one Java String[] argument, or what a call with no arguments sends. The method's documentation should state both, so callers do not expect null or varargs-style behaviour.

The interface declares `int CheckEnvAndFiles (params string[] p0)`. Its Register attribute gives the JNI signature `([Ljava/lang/String;)I`, so the Java side takes exactly one String[] and returns an int. The C# `params` keyword lets callers write zero or more strings, and the compiler packs them into that one array. A bare `CheckEnvAndFiles()` therefore sends a zero-length array, not null. Null only arrives if a caller passes null explicitly. None of this shows in the signature, and a reader could take it for Java varargs with different semantics.

I am adding a summary comment and leaving the signature alone. Dropping `params` or changing the parameter type would break existing callers. The Register name, JNI signature and connector string must also stay exactly as they are for the runtime to find the handler. The sibling INoCaptchaComponent bindings get similar notes, so this keeps the interfaces consistent. If there is a test, it should check that a no-argument call reaches the invoker as an empty array. How the invoker marshals that array still needs a look.